The nested enum inside MatchingElement that classifies each compared word or image as deleted, inserted or unchanged is called LH. Nothing in that name says what it holds, so code that marks words and images in the comparison output, and code that lays out lines, reads poorly. Rename the enum so it plainly describes a change type. Every place that references it should follow the new name. Behaviour must not change: the same elements get the same insert and delete marks and colours as before.

MatchingElement holds an internal nested enum, LH, with members A, B and C. Going by how the comparison builds elements, A is used for a DELETE operation on the original list, B for an INSERT from the new list, and C for a matched pair. Everything downstream branches on the Type property of that enum. In this file that means choosing MarkInsertedWord or MarkDeletedWord for text, MarkInsertedBlock or MarkDeletedBlock for images, and setting the fill colour components (51000/7650/7650 for A, 7650/51000/… for B). The backing field is already called m_changeType and its region is titled "Change types", so ChangeType is the obvious name for the enum.

I am only renaming the type. I am not also renaming A, B and C to something like Deleted, Inserted and Unchanged. That would be clearer, but it widens the change and makes mistakes more likely in the colour and marking branches. It can be done separately. The enum stays internal and nested in MatchingElement, so callers keep the MatchingElement.X qualification and only the segment after it changes.

Every reference has to move together, or the build breaks. That covers the enum declaration, the field, the Type property, and the constructor parameter. It covers the three places where the matcher creates elements with A, B and C. It covers the line-layout code that checks Type in Accepts, in the SpaceBefore adjustment and in the oldSide/newSide loop. It also covers the comparisons in this file for words, images and fill colour. Some other files probably use the enum as well, so I'll search the project for "LH" and fix any remaining references. To check the result, the project should compile, and an existing comparison test should give the same marked output and colours as before.